Reactivating a tour sets the setup's tour id before any sign-in dialog opens. If the user cancels a dialog, or no driver ends up set, the reactivation is abandoned, but the setup still holds the new tour id. Abandoned reactivations should leave the previously active tour id unchanged.

Right now the reactivation flow assigns m_strTourId to CBcSetup.Instance.m_strTourID up front, as the comment says, so the sign-in dialogs can see it. The setup row itself is written only on the paths that complete the reactivation. The in-memory singleton does not get the same care. There are three exits that abandon the flow: the else branch that calls s.ReturnToParent(true), the r2.Status != OK branch, and the branch where m_strFahrer is still empty after sign-in. None of them puts the old value back, so later code probably sees a tour that was never reactivated.

I keep the early assignment because the dialogs may depend on it. I capture the previous id in a local before overwriting it, and I restore it on each abandon path just before returning to the parent. Vehicle and trailer are filled only when empty, so they may also change on abandon. That is worth a look, but I am leaving it alone here. A test should cancel at each dialog, and also finish with no driver, and then check that m_strTourID still equals its earlier value.